When one credit DBF export type is already running and another type is started, Start reloads the dialog parameters and, for CSV, overrides paths and intervals underneath the export in progress. A second start should join the running export and share its writers. Files and parameters in use must not be disturbed.

Today Start always calls Param.LoadUIParam(false) first. When the type is CSV, it then overrides paths and intervals. That is fine when nothing is running, but if another CreditDBFType already has its flag set in DBFItems, the reload and CSV override swap out the parameters and file paths the active writers depend on. The fix is an early exit. Under a lock on _dic, I check whether any DBFItems value is true. If one is, I set _dic[creditDbfType] = true, call Raise() so the UI updates, and return before any parameter loading. I lock on _dic because the flags live there. Stop probably needs to use the same lock, and that still needs a look. The existing comment also needs updating to say the reload only happens when no export is running.

A test should pin down the main case. Start A, edit a parameter, then start B: B's flag becomes true, and the paths and intervals still match A's start. A second case: starting CSV while a non-CSV export runs must not apply the CSV overrides. When nothing is running, Start should still reload the edited parameters.